Every router driver allocates its receive buffer with a hard-coded 2048 that is repeated in each call site. Changing the receive buffer size for all routers today means hunting down every copy. We want one shared setting so the size is consistent across drivers and easy to adjust.

Each router's QueryDevice, routing and login methods build a fresh byte array of 2048 before calling Retrieve. The same literal also appears in a socket BeginReceive fallback and in a SOH/EOT command helper. The Retrieve calls end on a terminator value, a length or end of stream, but they are all bounded by that buffer. Because the number is copied everywhere, one driver could easily drift from the others. I'll replace each allocation with a single RX_BUFF_SIZE constant, probably defined in the shared router base so every subclass can see it. I'll keep its value at 2048 so behaviour doesn't change.

I should not touch the unrelated 2048 in the "Output > 2048" bounds check, because that limits the output index and is not a buffer size. The "up to 2048 bytes" comments will go stale if the value ever changes, so they may need rewording.

A test should check that the buffer handed to Retrieve still has length 2048. It should also check that the routing and query paths parse responses exactly as they do now.